Three quiz bugs need fixing. Keys still type answers while the history of words is open. Clicking Quick Quiz with no word source fails when the empty quiz tries to save a database that doesn't exist. And a quiz built from a list full of anagrams asks fewer alphagrams than the question count it was given, because words sharing an alphagram are each counted as a question. Each needs a covering test.

In Quizzer's Update, keys are handled whenever awaitingAnswer is true, even when paused because settings or the history of words is on screen. Checking !paused there stops that. WordCrow.SaveDB always starts SaveDBCRT, and with no source activeDatabase is null, so I guard the call instead of leaving the coroutine to cope with a missing database. The quiz-building loop adds each drawn word's linkedAlphagram and bumps count. But adding an alphagram that is already asked probably adds no question, so anagram-heavy lists stop short. Setting count to activeQuiz.questions.Count ties the count to the real number of questions. The progress bar and the every-10 yield depend on count, so I should check them once it can stay flat over several draws.

For tests, the existing empty-source test can end by clicking QuickQuiz, which should then pass without error. A new test builds all 120 orderings of ABCDE plus QI, asks for 2 questions and expects "1/2". The key test opens history, types CARE, waits, resumes, then checks "Anagrams: 0 / 3" before typing again.